Every export and print path calls `BeginDocument` on the plot engine with the copy count written as `(short)1`. The cast adds noise and makes the call look as if the parameter needs special handling. Pass the single copy as a plain literal everywhere, with plotting behaviour unchanged.

Each routine in `CadTableExport` follows the same sequence: `BeginDocument`, `BeginPage`, `BeginGenerateGraphics`, `EndGenerateGraphics`. The fourth argument of `BeginDocument` is the copy count, and it is always `(short)1`. This applies to both plot-to-file calls (`true`, `filePath`) and device calls (`false`, `""`). A constant 1 converts implicitly whether the parameter is `short` or `int`, so the cast changes nothing but readability. I want every call site to read the same way, so I'm dropping it in this file, in the sibling file-plot file and in the device-plot file, and probably in the other plot routines too. Those still need a look so no cast is left behind.

The one real risk is overload resolution. If `BeginDocument` had overloads that differ only in that parameter's type, removing the cast could bind to a different one. I still need to check the plot engine API for that. A test should confirm that both the file and device paths still start a document with one copy and produce output as before.